Passing eager-load options to the ToList and FirstOrDefault query extensions is fragile. Callers name the argument differently (eager:, elo:, loadOptions: and others), and each name has its own overload set, so passing the options by position is an ambiguous call. Several call shapes have no overload at all: building the options in a lambda such as eager: e => e.LoadWithViewProperty(), supplying them through a getter, and taking the first match for a predicate together with options or with p => p.Xxx reference properties to load. Every one of these call shapes should compile and load the right data.

Today there is one static class per parameter spelling: EntityQueryerEagerArgument, EntityQueryerEagerLoadArgument, EntityQueryerEloArgument and so on, up to eagerLoadSettings. Each class has a ToList(pagingInfo = null, X = null) and a FirstOrDefault(X = null), and each simply forwards to the queryer's own ToList or FirstOrDefault. When a call uses the named argument, only the matching class applies. When the options are passed by position, every class offers an equally good candidate, so the compiler reports the call as ambiguous. The same problem appears when a call site uses a spelling with no class at all, such as imports:, queryProperty: or includeOptions:.

I want to merge these classes into a single method per operation that declares every spelling as its own optional EagerLoadOptions parameter. A named call then binds to the one parameter that fits, and a positional call has exactly one candidate, so it is no longer ambiguous. I also add spellings the old classes lacked (imports, queryProperty, includeOptions) plus a Func<EagerLoadOptions> loadOptionsGetter. A small Pick helper takes the first non-null option in declaration order and falls back to invoking the getter. The alternative is to keep adding one class per spelling, and that is exactly what causes the ambiguity, so I won't do it. If a caller supplies two options, using the first non-null one is predictable, and I'll say so in the summary comment.

The lambda form needs its own overload. The parameter is Func<EagerLoadOptions, EagerLoadOptions>, and the method invokes it on a new EagerLoadOptions. Because a lambda can't convert to EagerLoadOptions, the big optional-parameter overload never competes with it. In ToList I put the delegate before pagingInfo, so eager: e => ... binds cleanly. A null delegate yields null options instead of throwing.

For predicates I add FirstOrDefault(predicate, EagerLoadOptions) and FirstOrDefault(predicate, params Expression<Func<T, object>>[] loadWith). A null predicate skips Where. The params version resolves each expression to a property name through EntityMetaTyping.NameOf, looks up the managed property with ManagedPropertyRepository.Find(typeof(T), name), and calls LoadWith on it. If the lookup finds nothing, it throws an ArgumentException naming the entity and the property, which is better than silently not loading. A null loadWith array is treated as empty. EntityMetaTyping is internal and lives in CYVIVO.MetaModel, so I need to check that it sits in this assembly. I'll qualify System.Linq.Expressions in full instead of assuming the file imports it. One pairing still needs a look: FirstOrDefault(predicate, null) matches both the options overload and the params overload, and may not resolve. Call sites probably don't write that, but I'll check.

Removing the per-spelling classes only matters if some code names them directly, for example EntityQueryerEloArgument.ToList(...) in static-call form. I need to search for such uses, and for any other extension in scope that declares ToList or FirstOrDefault with EagerLoadOptions parameters and could now collide with the merged methods. The Single(predicate) extension and the typed EntityMeta<T> arriving alongside should not interact with these overloads.

Tests should check four things. First, that a positional call, ToList(null, options) and FirstOrDefault(options), compiles and loads. Second, that each named spelling works, that the first non-null option wins, and that the getter is used only when every option is null. Third, that eager: e => e.LoadWithViewProperty() works for both ToList and FirstOrDefault. Fourth, the predicate paths, using an entity with a reference property like P5Order.Customer: FirstOrDefault(p => p.No == "...", p => p.Customer) should return the order with Customer already loaded, a null predicate should give the first row, and naming a non-managed property should raise ArgumentException.